Under Mono the test start-up leaves the program's app-data folder pointing at /usr/share/brinoria, whatever HOME is set to. Tests that touch the database, logs or recordings then try to write into a system folder, which fails on ordinary machines and build agents. The tests should keep every such file in a throwaway temporary folder and should never need to create the program's real folder.

Today Unit.Start builds a fresh StandardKernel, hands it to Di.InitDi, and points MainSettings at a temporary xml file. Nothing redirects PathManager. Under Mono its constructor resolves the app-data folder to /usr/share/brinoria and creates it. Any test that writes the database, the transporter's log or a recorded wave file therefore depends on a folder a normal user cannot write. Setting HOME or another environment variable does not help, because that path ignores it. Subclassing or adding a test-only constructor would change production code just for tests. So in Start I create a Guid-named folder under the temp path and build an uninitialized PathManager with FormatterServices.GetUninitializedObject, which skips the constructor. I then set its private _brinoriaAppDataPath and _recorderPath fields to that folder by reflection and rebind PathManager in the kernel to that constant.

This depends on those two field names. If either is renamed, GetField returns null and Start will throw, which at least makes the break obvious. Any other field the constructor normally fills stays at its default, so members that read such a field still need a look. This matters more now, since DebugForm reads the transporter's log through PathManager.Instance and the driver tests check recorded wave tags. A test should show that the log and recordings land in the temporary folder.